The quest screen has no end-to-end coverage. The only quest test calls the data layer directly to unlock twelve cells. We want tests that drive the actual quest UI the way a player would: open islands, pay for cells, see refusals and a card's reveal unlock the next island.

Today PlayTests has a test that loops cQuestData.UnlockCell over cells 0 to 10 of card 3. It checks that the card is not yet revealed and that GetUnlockedCellsCount is 11. It then unlocks cell 11 and checks the reveal and the next card's cardLockState. This never touches the scene, the cell costs or the dialogs, so a broken click handler or payment check would pass unnoticed. I want a dedicated quest test class that clicks through SceneQuest, which means the scene table has to build the quest screen properly. That covers the islands with colliders, the card panel and back buttons, every cell dialog with its close button, and the card prefabs. A bare generic Screen entry isn't enough for that.

Once the click-driven test of the twelfth cell revealing the card exists, the data-only version here is redundant, so I'm dropping it rather than keeping two tests of the same rule. The new tests should pin down several things. A cell is paid for exactly when the player has enough, and the balance drops by the cost. A refused cell stays locked and its dialog shows what's missing. Revealing the card sets the fireworks and congrats text and unlocks the next island, so opening it moves the current tier to that island. Upgrade levels and prizes the card consumes must be restored or seeded so the tests stay independent.